When the diameter, layout distance, spacing or required area changes, the displayed conclusion text does not refresh. In addition, the pass/fail symbol does not update after the required area changes. Users see stale results until something else forces a redraw, which is misleading.

Each setter for Diam, DistanceLayout and Spacing stores the value and then raises change notifications for itself, AreaActual, IsOK and SymbolResult. None of them raises one for Conclusion, so a bound conclusion keeps showing the old text. The AreaRequire setter is thinner still: it notifies only itself and IsOK. If SymbolResult reflects the pass/fail state, and IsOK depends on AreaRequire, the symbol goes stale too. Conclusion is probably derived from the same comparison, though I should confirm how it is computed.

The least invasive fix is to add the missing NotifyPropertyChanged calls in each setter and keep the existing pattern. Centralising dependent-property notification in a helper would be tidier, but it is a larger change for four setters. A test should subscribe to PropertyChanged, set each of the four inputs, and assert that Conclusion is raised each time, and that SymbolResult is raised when AreaRequire is set.